When the scope's crosshair lands on something that isn't a character, such as the wall sitting right under the map, dragging to aim throws an exception. Scanning should handle any hit object quietly and react only when the hit belongs to an enemy.

Today TargetScan takes the raycast hit and sets Enemy to hit.transform.parent.parent.gameObject without checking anything. That assumes every collider sits two levels below a character root. A wall directly under the map has too few ancestors, so the parent chain hits null and the scan throws. The later layer check never gets a chance to filter it out because the dereference comes first.

I'm guarding the chain inline. Enemy becomes the grandparent only when both parent and grandparent exist, and null otherwise. The existing condition gains an Enemy != null check ahead of the "Human" layer and "Player" name tests, so HideNow is called only on real characters. I'm leaving the scope repositioning to hit.point untouched, so aiming at scenery still moves the scope. A test should drag onto the wall, assert that no exception appears in the output, and check that the camera and scope still move.